In the transcript import logic, the hours value read from each record is parsed into a variable named `cost` and then passed under that name when the related class session is looked up. The name misleads anyone reading or maintaining the import. It is easy to confuse with the separate student cost value, which invites mistakes in later edits. The code should say plainly that this is the hours figure.

Right now the importer parses the `hours` string with `getDecimal` and stores it in a local called `cost`. That local is used only as an argument to `getRelatedClassSession`, together with courseID, courseVersion, beginDate, completionDate and trainerID. On the very next line, `studentCost` is parsed into `studentCostValue` and clamped to zero if negative. With two "cost" names sitting side by side, a reader could easily think the session lookup matches on a monetary amount rather than on hours. Someone could also wrongly pass or reuse the wrong value.

I'll rename the local to `hoursValue`, following the `...Value` pattern already used by `scoreValue` and `studentCostValue`, and update its one use in the `getRelatedClassSession` call. Behaviour does not change: the same parsed number goes into the same argument slot. Whether the matching parameter inside `getRelatedClassSession` also carries a misleading name still needs a look. No new test is needed beyond confirming that imports still resolve the same class sessions.